The WCF endpoint tests run without the service's session. Because of that, they only show the tray's last-scan details after a test writes them into settings by hand. Calls that need a session, such as GetInstallDetail, can only be checked for the fault they raise. We want the endpoint tests to run on a real started session, the same one the REST scan-route tests set up: the populate tests' PC with the cached package and the one-message rule set. Then the endpoints can be checked against genuine scan results and not stub data.

Today ScanRoutesTests does two jobs in one class. Its constructor writes a temporary machine file from PopulateTests.Machine, with the Wi-Fi driver version replaced, and points DSA_MACHINE at it. It makes its own DsaDataDirectory, puts the populate tests' package in the download cache, and starts the service's session the way PersistentSession.OnStart does. Dispose calls OnStop, clears DSA_MACHINE, deletes the machine file and disposes the data directory. The two facts, detect/getproductsanddownloads and report/save, sit on top of that setup. Because the setup is tied to the test class, nothing else can start a session on the same PC.

The WCF EndpointTests now need exactly that. They build only a bare DsaDataDirectory. The DSA endpoint test stubs the last scan details through AutoCheckScanController.SetAutoDetectDetails, and it asserts that GetInstallDetail throws a FaultException because there is no session. I want those tests to see a real scan: one available update, 101; a notification that mentions the Intel Graphics Driver; and install details that actually resolve. Copying the setup into the WCF tests would mean two copies of the machine-file and environment-variable handling, and those copies would drift apart.

So I'll move the setup and teardown into a public sealed ScannedSession class that implements IDisposable, in the same namespace. ScanRoutesTests then just holds one as a field and disposes it. The WCF tests can add a using for DSA.Tests.Rest and do the same. I'm choosing a plain disposable helper over an xUnit class or collection fixture for a reason. Each test still gets a fresh session and a fresh data directory, just as the per-test constructor gives now. A fixture shared across tests would carry scan state and settings changes from one test into the next. EndpointTests already mixes its DsaDataDirectory with its own host, working directory and temp root as fields, so a field fits that pattern.

ReportSaveWritesTheResultsAsHtml compares the response path against the data folder, so the helper has to expose its DsaDataDirectory. I'll turn the private field into a public Directory property and use _session.Directory.DataFolder. The name Directory shadows System.IO.Directory inside ScannedSession. That is probably harmless as long as no code in ScannedSession calls the static Directory methods, but I need to check that. The order of teardown stays the same: OnStop, clear the environment variable, delete the machine file, then dispose the directory.

There are ordering concerns. PersistentSession is a process-wide singleton, and DSA_MACHINE is a process environment variable. Every user of ScannedSession must therefore stay in the "Registry" collection so it never runs in parallel with another user. I'll say this in the helper's doc comment. ScanRoutesTests keeps its [Collection("Registry")]. EndpointTests is already in that collection. In EndpointTests, the session should be created before the WCF host starts, so the endpoints see a started session, and disposed after the host has stopped. Field initializers run before the constructor body, and the helper is disposed after StopAsync, so that ordering holds.

For tests, the two REST facts should keep passing unchanged: a single available update with Id 101, a single ArcResizableBarNotEnabled message titled "Resizable BAR is not enabled", and a report at SystemReport.html in the data folder that contains the Contoso CT-14 header and the graphics driver row. On the WCF side, GetLastScanDetails should report 1 available update, AllUpdateIds "101", and one notification whose body mentions Intel Graphics Driver, with no SetAutoDetectDetails stub. The GetInstallDetail case should move from expecting a fault to checking a real result for 101.